The print-preview margin settings do not know which paper the report uses. Margin checks and printing can end up working against the wrong paper size or orientation. The margin settings should take the report's own paper height, width and orientation, so that margin checks and output match what the report was designed for.

In rptPreview's setup, m_clsMargin gets only FilePath and ReportID. Its paper kind, size and orientation are left at whatever it defaults to, which is probably not the report's layout. The margin dialog's checks compare margins plus paper size against the printable area. In Dia_PrintMargin the comparison also has to flip so that margins plus PrintableArea must not exceed PaperSize. With a wrong paper, that check passes or fails against the wrong dimensions.

I could pick a standard PaperKind by matching sizes, but reports may use non-standard sizes. So I set PaperKind to Custom and copy rpt.PageSettings.PaperHeight and PaperWidth, scaled by 100 because the margin object works in hundredths of an inch and the report's values are probably in inches. LandScape comes from comparing Orientation with PageOrientation.Landscape. The properties are spelled PaerHeight and PaerWidth, and I keep those existing names. I still need to check whether the class swaps width and height for landscape, or whether that would double-rotate. A test should pin a landscape report and a custom-size report through the margin validation.